In the Ball script, a few variable names hide what the values mean. The float field `y` is actually the height of the ball's shadow above the floor: 0.1, or 0.3 in the Yard. The local `truePos` in the ball-play placement code is really the camera's position, not the pet's. Anyone reading the camera clamping or the shadow updates has to work this out again each time. Please give these values names that say what they hold. Gameplay must not change at all, and the sibling item scripts should read the same way.

Right now Ball keeps a private field `y`, initialised to 0.1f. Start raises it to 0.3f when `GlobalParameters.CurLocation` is `Location.Yard`. Each place that moves the shadow then sets `shadowTrans.localPosition` to the ball's position with its y replaced by `GlobalParameters.CurFloorPositionY + y`. That happens in Start, in the per-frame shadow update, and in the method that writes `transform.localPosition = local`. The name `y` is dangerous here because it sits next to `pos.y` and `local.y`. At a glance it reads like a coordinate rather than a fixed shadow offset. I want to call it `shadowY`.

There are two ball-play placement methods. Both read `GlobalParameters.Instance.ActCamera.localPosition` into a local called `truePos`, which sits right beside `pTurePos`, the pet's position. That makes the clamping logic hard to follow. In the first method the camera x is held to [-10, 440]. The pet is placed 90 to its right and clamped to `House.i.ActScope[0]` and `ActScope[1] - 50`. The camera x is then recomputed as the pet's x minus 90. When `bInitCamp` is set, the camera tweens there over 0.5 seconds with `YXTweenTool.SetTweenPosition`. The second method does the same camera clamp but puts the pet 110 to the right. In both, the local is the camera's position and nothing else, so `camPos` is the honest name. I'm keeping `pTurePos` as it is. Its spelling is odd, but it is the pet position and renaming it would widen this pass.

I'm choosing plain renames over anything more structural. One could pull the 0.1/0.3 choice into a helper, or the [-10, 440] camera clamp into a shared function, since both placement methods repeat it. Either would change the code's shape, and the goal here is only readability, with no change in behavior. Every expression keeps exactly the same operands and order, so the arithmetic, comparisons and tween call do exactly what they do now. I'm also not touching the logic around when the camera tween fires. This pass is names only.

Edge cases are mostly about the rename being complete and not colliding. `shadowY` must replace every use of `y` in Ball: the Yard assignment in Start, the Start positioning, the per-frame update, and the positioning after `transform.localPosition = local`. No local or parameter in those methods may already be called `shadowY`. The field is private and has no serialization attribute on its declaration, so it is probably not stored in prefabs or scenes. It still needs a quick check that nothing marks it serialized, since renaming a serialized field would drop saved values. `camPos` is a local in two separate methods, so there is no cross-method clash.

The sibling scripts should match. Frisbee has the same `y` shadow-offset pattern, 0.1f raised to 0.3f in the Yard, and it gets the same `shadowY` name. Balloon's `tagAngle` holds half the camera field of view, so `halfFov` is clearer. In Cooky, `OutX` is actually the Z speed used both for flight time and for the force vector, and its comment and debug log mention it too. So it becomes `speedZ`, and the comment text changes with it. Other item scripts probably share these patterns and are worth a look.

For verification, the main check is that the project compiles and behaves identically. Useful checks: the ball's shadow stays at floor height plus 0.1, or plus 0.3 in the Yard, through a throw and bounce. During ball play the pet and camera end up where they did before, including the clamped cases where the camera x is past 440 or below -10. The camera still tweens only when it had to be clamped.